In the connection launch code, the three keyboard-required alerts get their OK button label through an unclear call, `OkButtonText.r()`. Related code elsewhere is moving to readable, consistent accessors for shared localized strings. These alerts should get the OK label the same way, keeping the alert text and the early return unchanged, so the code reads clearly and matches the rest of the project.

Right now each keyboard-required branch calls `AlertDialogService.Show` with no title, the "KeyboardHardwareRequiredMessage_" text, and `OkButtonText.r()` for the button, then returns. There are three such branches: the PowerShell path, a second launch path, and the secure gateway check, where `sgmode > 0` and no hardware keyboard is connected. The `r()` name says nothing about what it returns. Related code is being renamed along the same lines: `YesText.Value` and `NoText.Value` replace the old holders in the terminal services confirmations, and `WebViewSourceProvider.Get` and `AppLog.Log` replace the old calls in the web view renderer. So I'll read the OK label through `OkButtonText.Value`, matching the Yes/No pattern.

This only works if `OkButtonText` actually exposes a `Value` that returns the same localized string that `r()` returned. I still need to check that in its definition. I also have to look for other callers of `OkButtonText.r()` across the project, so the old accessor doesn't linger next to the new one. The branch logic and return paths stay as they are. A test, or a manual check, should confirm that each of the three alerts still shows the localized OK label and still stops the launch.